Every test class that prepares a save in-process repeats the same setup. Each one points GAME_DATA_DIR at the run's folder, sets GAME_ASSETS_DIR from its own copy of AssetsDir, resets the engine loop, loads the gamedatas bundle, and restores everything afterwards. Helpers such as Shown are also copied between files. The daily tests should use one common way of doing this, so a fix to the setup lands everywhere at once and the copies cannot drift apart.

Today the Save<T> helper in DailyTests does all the setup itself. It saves the old GAME_DATA_DIR, points it at run.DataDir, and sets GAME_ASSETS_DIR from a private AssetsDir that uses CallerFilePath. It then calls EngineLoop.Reset, initialises AssetBundleManager, loads the gamedatas bundle and runs LocalConfigsCtrl.Init. A finally block restores the variable and resets the loop. ClassroomTests, AnswerGameTests and OfficeTests carry near-identical copies, and CharacterTests already has a generic InGame<T>(dataDir, work). I am moving that shared version onto PlayerRun as a static and importing it with using static PlayerRun. Save<T> then becomes a call to InGame(run.DataDir, ...) that returns the loaded data, and AssetsDir can go. So can the System.IO, CompilerServices and UnityEngine usings that only the setup needed.

The body that loads, edits and saves the data stays the same, so the saves these tests prepare should not change. Restoring state matters: GAME_DATA_DIR has to be put back and EngineLoop reset even when the work throws, so the shared helper must keep its finally. AssetsDir depends on the caller's file path, so the shared version has to resolve the Assets folder from PlayerRun's own location, and that folder probably needs a check. The daily mission and sign-in tests already running over these saves are the check. If they still pass with identical results, the extraction kept the behaviour.